The native-features component does nothing today. ShowShortToast and ShowLongToast return without showing anything, and Awake leaves the static instance unset, so other scripts cannot reach the component through it. Toasts should appear on the Android activity, and the instance should be usable from elsewhere.

Right now every body in NativeFeatues is empty. Awake does nothing, so `inst` stays null, and anyone calling `NativeFeatues.inst.ShowShortToast` would get a null reference rather than a toast. I'll set `inst = this` in Awake. In the same place I'll create an AndroidJavaClass for com.unity3d.player.UnityPlayer once and keep it in `nativeJavaClass`, so a toast doesn't have to build a new class handle each time. Each toast method then reads the static `currentActivity` and calls a method of the same name on it, passing the message. That assumes the activity exposes ShowShortToast and ShowLongToast; I still need to check that on the Java side.

ShowAlertDialog and the other calls stay empty for now, and I'll update the summary comment to say so. The component is created in the splash scene alongside Constant and RewardNode. A test should check that `inst` is set after Awake and that each toast method forwards its exact string to the matching activity method.